The format list leaves the form in a bad state. After I pick an audio-only format such as ac3 and then go back to a video format such as avi, the width, height and video bitrate boxes stay greyed out. Picking "rm" twice also fills the audio codec list with repeated entries. Switching formats should always leave only the controls and choices that fit the chosen format.

In formatchanged, all the combo lists are re-enabled before the switch: Vcodec_Combo, Acodec_combo, Audio_Combo, Channel_Combo, Bit_combo, Size_Combo and the others. Each case then disables only what its format cannot use. That reset misses the Bit_rate, SizeW and SizeH text boxes. The audio-only cases turn those boxes off, probably along with the video lists, and no later path turns them back on, so they stay disabled for every later video format. The fix is to add the three boxes to the existing all-enabled reset and update the comment to match. That keeps the one pattern the switch already depends on. Re-enabling them inside each video case would be the alternative, but it would be easy to forget in one of the many cases.

Case 11, which I believe is "rm", clears the video, frame, aspect and bitrate lists but not Acodec_combo. It then adds its audio codecs, so each reselection appends another copy. Clearing Acodec_combo with the other lists fixes that. I still need to check that the case selects its first audio codec afterwards, so that Audio_Codec shows "mp2". A test should switch to ac3 and check that SizeW is disabled. It should then switch to avi and check that SizeW, SizeH and Bit_rate are all enabled. Finally it should select "rm" twice and check that the audio list is exactly mp2 and mp3 and that the Audio_Codec text is "mp2".